In the skill logic file, the loops over a skill's take-effects, its take-box objects and the collected range areas are written as explicit enumerator blocks: a `using` statement around a `while (MoveNext())` loop that reads `Current`. This makes simple iteration hard to read and hides the loop bodies under extra nesting. This matters because the surrounding code is being given readable names, such as `CollectSkillTargets` and `CollectEffectTargets`, and these loops should be just as easy to read. I want them rewritten as ordinary `foreach` loops. Behaviour, iteration order and disposal should stay exactly the same.

Today `CollectSkillTargets` walks `skill.TakeEffects` and then `skill.TakeBoxObjs`, each through a hand-written `List<T>.Enumerator` inside a `using` block. It calls `CollectEffectTargets` or `CollectBoxTargets` for each element. The box-target routine does the same over `areas`: any area with neither `Effect` nor `BoxInfo` gets tagged with the current `boxInfo` and `skill`. The passive-attribute routine loops `skill.TakeEffects` the same way to call `ApplyPassiveEffectAttrs` with its long argument list. None of this needs the manual enumerator form. It only adds nesting and a named enumerator variable.

A `foreach` over a `List<T>` compiles to the same struct enumerator pattern, including the `Dispose` in a finally block. Swapping it in changes nothing observable. Order is the same, and modifying the list during iteration still throws just as it did before. I'll keep the element variable names (`current`, `current2`) so the bodies read the same as before. I won't switch to `for` loops with indexing. Those would quietly drop the version check that guards against the list being mutated mid-loop, which is a real behavioural difference.

The area-tagging loop is the one to handle with care. Its comment relies on the claim that areas added by this call are the only ones with neither effect nor box. The `foreach` keeps that full scan over `areas` and the same null test on both fields. Inside these loops, `CollectEffectTargets` and `CollectBoxTargets` take the `areas` list. Neither of them is called while `areas` itself is being enumerated; the loops that call them walk `skill.TakeEffects` and `skill.TakeBoxObjs`, so appending to `areas` would not throw either before or after this rewrite. That is unchanged, but it is probably worth a look to confirm that the nested calls only touch lists other than the one being iterated.

No callers need to change. Other files are already moving to `SkillLogic.CollectSkillTargets` and the `EffectTarget`/`BoxTarget`/`SkillRangeArea` names. A test should pin down three things. First, effect targets are collected before box targets. Second, only untagged areas receive the box and source skill, while areas tagged earlier keep their values. Third, passive attributes accumulate once per take-effect in list order.